The audio devices section of the settings view builds its controls through a local alias, `aygit`, that points to the same panel as the field `_sesAygitPaneli`. Some lines use the alias and some use the field, so a reader has to confirm they are the same object. I want this section to refer to the panel by one name throughout, with no change in what the user sees or in how device settings load and save. Small tidy-ups of the same kind in nearby settings code are welcome, as long as behaviour stays the same.

Right now the audio devices block assigns the result of `PanelEki(P_audiooutputs)` to both a local `aygit` and the field `_sesAygitPaneli` in a single chained assignment. Several lines after that go through the local: the section title, the refresh button `yenile`, the device note, the default-buses heading, the `varsayilanBuslar` WrapPanel, and the `tumBusDugmeleri` checkbox passed to `Onay`. The field is kept, probably so other code can reach the panel later. Having two names for one panel is the only problem. Nothing misbehaves, but the chained assignment is easy to misread and invites drift if someone later reassigns one name and not the other.

I can either drop the field or drop the local. Dropping the field would break whatever reads `_sesAygitPaneli` elsewhere, and I would need to check those uses first. Dropping the local is purely local, so I will assign to the field alone and change every `aygit.Children.Add` and the `Onay(aygit, …)` call to use `_sesAygitPaneli`. The `Aygit(...)` helper calls are a separate method that shares the name. They need no change, though I should check they don't depend on the local somehow. The lambdas handed to `_alanYukleyiciler` and `_alanKaydediciler` don't capture the local, so they are unaffected. One thing to confirm is that nothing reassigns `_sesAygitPaneli` between its assignment and the last `Add` in this builder. Reading the field instead of a captured local would only matter in that case, and this sequence is synchronous.

The same tidy-up applies to `SeciliTur` in the settings window. It assigns to a variable `t` and immediately returns it. I will return the expression directly. The `?? "Auto"` fallback stays exactly as it is.

There is no new behaviour to test. An existing UI check would be enough: confirm the audio devices panel still contains its title, the device rows, the `aygitlariYenile` button, the note, the default-bus checkboxes for M and A–G, and `tumBusDugmeleri`, in that order. Also confirm that `SeciliTur` still returns "Auto" when no type item is selected.